The plug-in property attributes that drive the repository settings forms use a muddled vocabulary. Depending on the repository type, the same comparison is written Equals or Equal, a tick-box is TrueFalse, Bool or Boolean, and a drop-down is Enum. That makes plug-in code hard to read and easy to get wrong. I want one clear set of names used everywhere: EqualTo, NotEqualTo and In for visibility and disabled rules, and Selection, Text, Boolean and Numeric for property types. Each form must look and behave exactly as it does now.

In this TFS repository class, every visibility and disabled rule uses PlugInRuleOperator.Equals, NotEquals or ContainedInList. The drop-downs for TFS version, authentication method and branch monitor type are declared as PlugInPropertyType.Enum with the EnumPlugInPropertyValueOptionsGetter. Other repository plug-ins name the same ideas differently. The Mercurial one uses Equal, NotEqual, TrueFalse, String and Int, and another uses Bool. So the operator and type enums seem to carry several members that mean the same thing, and each plug-in picked whichever it liked. An operator called Equals also reads awkwardly next to object.Equals, and ContainedInList says more than it needs to.

I am settling on one name per concept and moving every call site to it. For operators that is EqualTo, NotEqualTo and In. For types it is Selection for option lists, Text, Boolean and Numeric. I prefer a straight rename to keeping the old members as obsolete aliases. With aliases, two spellings of one rule would keep compiling and the inconsistency would creep back. With a rename, the compiler flags every stale use. The cost is that every plug-in has to be updated in the same change, including the shared base class and the Mercurial class, plus others I still need to find. Any plug-in built outside this solution will break, and that needs a look before release.

In this file the edit is mechanical. Three Enum types become Selection. Every Equals becomes EqualTo, every NotEquals becomes NotEqualTo, and every ContainedInList becomes In. The properties this file already declares as Boolean stay as they are. I am leaving the rule arguments alone, including the property names and value strings such as "TFS2017", "WindowsAuthentication,BasicAuthentication" and "ByPattern,AllBranches". The evaluator compares those as strings, so changing their case or format would change behaviour. The case differences between "true" and "True" in different rules also stay exactly as they are. The AND evaluation on UserName and Password is kept, as are the SetDisabledValue settings on the DisabledRules and the pair of NotEqualTo rules on CaseSensitiveBranchMatching.

The part that needs care is wherever the operator or type names leave the compiler's view. If the form metadata is serialised by enum name and sent to the browser, the client-side rule evaluator probably switches on strings like "Equals" or "ContainedInList". That would need the same renames, or hidden fields would suddenly show. The same applies if operator or type names are saved with repository settings or exported configurations. The server-side evaluator and the code that chooses a widget for each PlugInPropertyType also need updating. So does any place that tests a flag combination such as Text | Password, which means the underlying numeric values should stay put.

Elsewhere, a rule in the shared API base class and in a couple of plug-ins uses NotEqualTo with a comma-separated list. I am keeping its meaning as it is here, because this work is about naming only. Whether that rule does what its authors meant deserves a separate look.

Tests should pin the behaviour that must not move. For a TFS repository with Version set to TFS2017, the Personal Access Token field should show only when AuthenticationMethod is PersonalAccessToken, and Username and Password should stay hidden. For TFS2012, TFS2013 or TFS2015, UseBasicAuthentication should show. For ExcludeNonBranch, an In rule should show the property for both ByPattern and AllBranches and hide it for the other monitor types. IncludeRelativeFolderOnly should be disabled and forced to true when either IncludeRelativeFolder or IncludeBranchPath is ticked. Selection-typed properties should still list the enum's options.